Asking for a video thumbnail at a given size returns nothing unless the file has embedded artwork. A frame from the video should be grabbed at the requested resolution. Separately, a cancelled media-info lookup leaves the tag file open, and TCP-connected media info analysers are never released after use. Both leak resources across repeated lookups, and that matters in long-running scans.

GetThumbnail calls GetMediaInfo with Size.Empty instead of the caller's thumbnailResolution. The comment says why this fails: with no resolution passed on, only embedded artwork can come back, never a frame grabbed from the video. So a plain video with no cover art yields false. The fix is to pass thumbnailResolution through. The test should flip its video case from Assert.False to Assert.True at 64×48. It already checks that a cancelled task makes GetMediaInfo return false, and that check should stay. The change probably makes the frame-grab path run on every thumbnail call, so that path needs a look too.

In the cancellation branch, the early return disposes the stream through using but skips tagFile. I'll dispose tagFile there if it's non-null rather than restructure the whole method into another using. tagFile is assigned inside a try that may have failed, so the null check matters. When the stream position is restored at the end, only Local connections call DisposeRemotingObject. TCP connections are created for this call too and then left open, so I'll add ComRegistrationConnectionType.Tcp to that condition and update the comment. Other connection types stay with their owner. The remoteMediaInfo null check still guards both cases.